The dormant-accounts report ignores its last boolean argument. Callers that want the result through the web service, as an SMS list, get the same zip file as everyone else. When that flag is set, the report should return the dormant client list in the SMS file form that the other SMS-capable reports now produce. That way the SMS client can consume dormant accounts like those reports.

Today getDormantaccountdetails runs its clientmaster/trades query and writes the report file through WriteReportFile, naming it DormantAcc plus the date with an .xml or .csv extension, into tcDormantAccfile. It then always returns ToZipFile(rows). The final parameter is called tlUnused, and nothing reads it. The other reports that take a web-service or SMS flag, such as GetClientOpeningDate, getCashCankLOGregRefresh and GetChequesDishonour, are being given a shared helper, bllChequeDishonour.SmsFile. It writes the rows as a pipe-delimited NDT-style .txt and returns null when there are no rows. Giving this report its own SMS writer would duplicate that logic. So I rename the parameter to tlWebService, document it, and branch between SmsFile and ToZipFile at the return.

The tcDormantAccfile output should still be written in both modes, because it is computed before the branch. One edge case changes behaviour: with tlWebService set and no matching clients, the method returns null rather than an empty zip. Callers probably need a check for that. The parameter's position and type stay the same, so existing callers keep compiling. Tests should cover both flag values, the SMS output for a non-empty result, null for an empty one, and that the DormantAcc file name is still set either way.